Two story-theme tests open the same story kit model with the same five lines of setup. That setup marks the play guide as seen, opens UIPlay on SKU 28's first assembled car, waits up to 5 seconds for the theme bar to load, and then fetches the play screen and the theme items. Having it copied in two places makes the tests harder to read and easy to let drift apart. I want that setup written once and shared, with each test keeping exactly its current behaviour and assertions. More story-theme tests are likely to need it.

Right now AStoryThemeMovesOnToAModelNotYetBuilt and the test after it each do the full setup inline. Each one calls SetGuideUIPlayOver on CommonDataManager. Each one opens UIPlay with a UIPlayData whose SelectedSKUID is 28 and whose SkuCarItem is the first of GetAssembleCars(28). Each one asserts that PlayerLoop.RunUntil sees UIPlayStoryTheme present and the circle loading gone within 5 seconds. Each one then reads the UIPlay instance and the UIPlayStoryThemeItem components under the theme bar. Only after that do the two tests diverge, into their own build-and-tap sequences. The repetition is the only problem here. Nothing about the setup is wrong.

I will pull those steps into a static helper in the test class. Each test needs two things back, the UIPlay and the items array. I could return a tuple or a small struct. But this file already writes old-style C#, with explicit type names and no tuples as far as I can tell, so returning the UIPlay and handing back the items through an out parameter keeps the call sites plain. Both call sites declare the array and then assign play from the helper, so the names and types the rest of each test uses do not change. The Assert on RunUntil moves inside the helper. A load timeout still fails the test at the same point, only now from within the helper's frame. The items are gathered after the wait, as before, so the order of reading the items and the play screen stays safe.

The helper does not make or dispose the KitApp. Each test keeps its using block and calls the helper inside it, so the app's lifetime is the same as before. I will not pass the SKU in as a parameter. Both tests use 28 and its first car, and a name that says "the story model" is clearer than a general opener no one needs yet. A short comment will say the guide is already marked seen, because that side effect matters to what the tests then observe.

No other file needs to change. There is no new test to write. The proof is that both existing tests still pass unchanged, including their first checks such as the "0/3" step text after BuildToTheEndAndConfirm. That shows the shared setup leaves the screen in the same state as the inline code did.